A gather still reports a timeout (an empty "gathered 0" result) when it should not: after it has matched and was not rearmed, or after it has been replaced or removed. Callers then get stale timeout events, which breaks their logic. Only live gathers should time out.

The existing test already expects one legitimate "gathered 0 [] rearm 0" timeout, then removes the gather and waits for "remove 0 -1". It never checks what happens afterwards. Probably the timeout timer a gather starts keeps running after a non-rearmed match and after the gather is replaced or removed, so its callback still fires later. That timer and callback code still needs a look. Guarding only the callback would hide the symptom. Stopping or disowning the timer whenever the gather completes without rearm, is replaced, or is removed deals with the cause.

The test should re-arm a gather, match "last\r" without rearm, and then send several pushes 200 ms apart that probably replace the gather repeatedly. It ends with the removal, waits 1500 ms so any stray timer gets the chance to fire, and asserts that the output holds exactly one "gathered 0" line. A related detail elsewhere is that the remaining wait time of a paused wait is now clamped at 0 so it never goes negative.